The generated protocol serializers no longer build against the ProtoBuf library version we use. Every Write method that emits an integer, bool, long or enum field passes WireType.Varint to WriteFieldHeader, and the packed-id reader passes it to HasSubValue. The WireType enum in this library spells that member differently, so these files fail to compile. Please bring the serializers in line with the library's naming so the client builds again. The bytes on the wire must not change at all, because the server decodes these exact encodings.

Today each Write method in this file builds its fields the same way. For buildingId, miracleId, the id fields, isEnter, the long field and the AllianceWarTypeEnum warType fields, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then calls WriteInt32, WriteInt64 or WriteBoolean, or goes through the enum switch. Some fields are written only when they are not the default, and others are always written. The only thing that breaks the build is the identifier WireType.Varint.

The cause is naming. The WireType enum in the version we build against probably calls the varint wire type Variant, not Varint. Nothing about the encoding is wrong. The generated code just refers to an enum member that does not exist here. Any other file that names WireType.Varint has the same problem. That includes the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum/RankType and ShopType writers, and the packed-ids reader that calls ProtoReader.HasSubValue. All of them need the same rename, or the build still fails.

I could avoid touching the call sites in other ways. One is to write (WireType)0 with a numeric cast. Another is to add a static helper or constant named Varint that wraps the library value. A cast hides the intent and would quietly become wrong if the enum were ever renumbered. A shim adds a second name for something the library already names, and future generated code would still target the library's own spelling. Using WireType.Variant directly keeps the code readable and matches what the generator expects. I also leave the library version alone. Changing it would risk changes in behavior that this fix does not need.

The rename should not change a single byte. The member stands for the same wire type, 0, so the header bytes in the comments still hold: 08 for field 1, 10 for field 2 and 18 for field 3. Conditional writes stay conditional. isAll is still skipped when false, and the int, long and bool fields guarded by default checks still write nothing at zero. Always-written fields stay always written. isEnter false still sends 08 00, and warType is written even for the zero member. The enum switch tables and the default-value checks keep exactly the same logic and order, so I am not touching anything beyond the identifier. The packed-ids reader in the HorseId/Rank file also keeps its meaning. HasSubValue with the varint type still reads until the block length runs out.

Before I finish, I need to search the whole project for any remaining Varint references. These include ReadFieldHeader comparisons such as reader.WireType == WireType.Varint, which probably sit in Read methods next to the writers. They also include hand-written code outside the generated serializers. Any one that is missed means the build still fails, so the compiler output is the real check.

A test should pin down the wire format, not just that the code compiles. It should serialize known instances and compare the bytes exactly. That means 08 96 01 for an id of 150, nothing at all for an id of 0, and 08 07 for the miracle id example. It also means 18 0F for warType AWTYPE_CHOOSE_BUILD and 08 00 for a request with isEnter false. The last check is a header of 10 followed by 1 for SCAllPayActivityConfig with isAll true, and nothing for field 2 when isAll is false. A round trip through the matching Read methods, including the packed form of the int64 ids, confirms the reader side still agrees with the writer.